The fragment's text-change handlers each spell out the full namespace for their event-args type, Android.Text.TextChangedEventArgs, on every one of dozens of signatures. The rest of the fragments code is being tidied the same way, with names like Android.OS.Bundle and System.EventArgs written in their short form. That makes these handlers the odd ones out, and the long signatures are noisy to read and review. I want these handlers to use the short type name in a way consistent with the other fragments. Nothing the handlers do at runtime should change.

This file wires a long run of EditText TextChanged handlers for the insured person, policy delivery, health history, correspondence address, the policyholder's personal details and the agent code lookup. Every handler declares its second parameter as Android.Text.TextChangedEventArgs, even though the body never touches that argument. Most of them just copy the control's Text into a field on App.CurrentTableDaftar. Some also mirror the value to the insured's field when POLISSAMADENGANTERTANGGUNG is set, or store 0 for an empty numeric box. The async TxtKodeAgen_TextChanged instead looks up the agent on every keystroke.

There is no bug here. The need is readability and consistency. The same cleanup is happening in sibling fragments, where new Android.OS.Bundle() becomes new Bundle() and delegate parameters typed System.EventArgs become EventArgs. Leaving this file fully qualified would make it the exception. The qualifier adds thirteen characters to each of 48 signatures without adding any information.

The simplest approach is to rely on a using directive for Android.Text and write TextChangedEventArgs. I'll check the file's usings first. If Android.Text isn't imported yet, I add it. A type alias would also work, but a plain namespace import is how the other fragments resolve Bundle and EventArgs, so I'll follow that. I'm also not going to rewrite the handler bodies, merge handlers or switch to lambdas while I'm here. The task is purely the signature spelling, and a wider change would hide the real edits in review.

The main risk is name ambiguity. A type called TextChangedEventArgs may exist in more than one namespace the file could import. If the file or a global using pulls in another namespace with that name, the short form fails to compile with an ambiguous-reference error. I need to look at the full using list before committing to the short name. The same check applies to the sibling files: EventArgs must not collide with anything there, and Bundle must resolve to Android.OS. If there is a clash, an alias pinned to Android.Text is the fallback. Because C# resolves handler compatibility by the parameter type, the resolved type must be exactly Android.Text.TextChangedEventArgs, or the += subscriptions elsewhere in the file will stop compiling.

Several things stay the same on purpose. The handler names, including the odd TextChanged1 suffixes, are referenced where the events are subscribed, so they remain as they are. The empty TxtTglLahirTertanggung_TextChanged1 stays empty. The async void agent lookup keeps its shape. The doc comments above each region also describe behaviour that doesn't change, so they need no edits.

Verification is mostly the compiler. The project should build with no new ambiguity errors, and every subscription should still bind to its handler. After that, a quick check on a device or emulator is enough. Typing into a few fields should still update App.CurrentTableDaftar. Clearing the Pertanyaan3_16 box should still store 0. Entering a policyholder field while POLISSAMADENGANTERTANGGUNG is set should still mirror to the insured. A test that pins these behaviours would guard against the signature edit accidentally changing which events the handlers are attached to.